E-mail template files are not found when the application runs on a non-Windows host. Their paths are built by joining the configured EmailTemplate root, a template id or notification folder, and the stored file name with a backslash. The stored names' case may also differ from the files on disk. The template preview and the template-loading screens should find the same files they find on Windows.

In EmailManagementController, two places build a template path as Constants.UtilSettings.EmailTemplate plus the template id plus "\\" plus the file name. One path feeds File.Exists before TemplateContent is read. The other feeds the ENTBATCH3 existence check, and after that a StreamReader rebuilds the same string a second time. On Windows this works because the backslash is a separator and lookups ignore case. Elsewhere the backslash becomes part of the file name, and a name that differs only in case misses, so File.Exists returns false. The preview keeps the bound TemplateContent and the load path reports ENTBATCH3.

I'll route both strings through StringUtil.resolvePath. It turns backslashes into "/". When the path doesn't exist, it walks up the directories and picks an existing entry whose name matches ignoring case. If nothing matches, it still returns a combined path, so the existing File.Exists checks keep deciding what happens. I prefer this over rewriting each concatenation with Path.Combine, because that would not handle case and the same fix is needed in the service-layer callers, which build paths the same way. Those callers get the same wrapper. In the second controller method the StreamReader should reuse strTemplatePath, so the checked path and the opened path cannot drift apart. A test should pin down three cases: a backslash-joined path whose file differs only in case resolves to the real file, a missing file still fails the existence check, and a null path does not throw.